The daily reward panel sets every day label's text colour itself, with today's label in its own colour. This overrides whatever colours the labels are given where the panel is designed. The panel should fill in only the day texts and today's reward line, and leave label colours to the layout.

Right now DailyRewardUIController has two serialized colours, _todayColor (yellow by default) and _otherDayColor (white by default). In the loop over _dayTexts, every day that has a reward gets its text written and its colour forced. Because of that, the colour set on each Text in the scene or prefab is overwritten at runtime. I am removing both fields and the colour assignment. The text formatting, "Day N" plus the reward, stays as it is, and so does the _todayRewardText line, so today is still named there. I am also updating the class summary so it no longer promises a separate colour for today.

Other code that creates this component, probably the scene builder, may still set _todayColor or _otherDayColor by name. That needs checking, because a reflection-based setter would break once the fields are gone. Any prefab that still carries the serialized values would just ignore them. A test should check that after the refresh each label's text is "Day N\n<reward>" and its colour is still the one given in the layout, for today's label and for the other days alike.